The multiplayer leaderboard builds each row by instantiating the "LineLeaderBoard" prefab loaded from Resources, and every one of those calls carries an `as GameObject` cast that does nothing. The cast is noise: it suggests the result might not be a GameObject and invites people to copy the pattern. This goes with a wider tidy-up of similar redundant casts, temporaries and boolean comparisons elsewhere in the project. The leaderboard rows should be created and scaled exactly as they are today, only with simpler code that reads and compiles the same way.

In the leaderboard setup, `tempLine` comes from `Resources.Load("LineLeaderBoard") as GameObject`, so its static type is GameObject. Each block (`objLinePanel`, then `tempLine1` through `tempLine8`) calls `Instantiate(tempLine)` and then applies `as GameObject` to the result before setting `localScale` to (1, 1, 1) on both the prefab and the copy.

The trailing cast has no effect. With a GameObject argument, the C# compiler picks Unity's generic `Instantiate<T>(T original)` with T inferred as GameObject over the non-generic `Instantiate(Object)`, because the identity conversion beats the widening one. The call already returns GameObject, so `as GameObject` is an identity cast. The runtime behaviour with and without it is identical. The only thing it does is hint that the result might need checking, which is wrong.

I could write `Instantiate<GameObject>(tempLine)` explicitly, the way the pool's `CreateNoActiveObject` does. Here, though, the argument type already decides the overload, and spelling out the type parameter nine times adds nothing. Dropping the cast and relying on inference is the smallest edit that keeps the same overload. It also matches how `MultiplayerPanel` now assigns `Instantiate(prefab)` straight to `Instance`. I am leaving the first `as GameObject` on `Resources.Load` alone. The non-generic load returns Object, so that cast does real work, and switching to `Resources.Load<GameObject>` would be a separate change.

The main edge case is a missing prefab. Each `Instantiate(tempLine)` runs before the `if (tempLine != null)` check that guards the scaling, and the explanatory comment says the prefab is loaded from Resources. Removing the cast does not change that order. Whatever `Instantiate` does with a null argument happens exactly as before, so this tidy-up neither adds nor removes any failure path. The ordering probably deserves its own look, but it is outside a cast cleanup, and mixing a behavioural fix into a type-only edit would make both harder to review. The other thing to confirm is that nothing between the load and these calls reassigns `tempLine` to a broader type. If it did, inference would pick a different T and the assignment to a GameObject local would stop compiling. From the declaration it stays GameObject throughout.

Nothing else in this file has to change. The per-row logic stays as it is: the matching of child Text objects named "Nick", "Levels" and "Score", the `#region for` blocks, and the scaling. The related edits in other files are separate simplifications of the same kind. They include the inlined temporary in the pool, the renamed prefab variable in `MultiplayerPanel`, the shortened `PoolGameObjects` type name in `Gun`, the inlined `IsShowBuyTank` condition, and the `== true` and ternary-to-bool removals in `Achievement`. They do not depend on this file.

Since this is meant to change no behaviour, the test is mostly that the project compiles without new warnings and the leaderboard still fills. A play-mode check should load the leaderboard with the prefab present. It should confirm that each instantiated line is a GameObject with `localScale` (1, 1, 1) and that the named Text children receive the expected nick, level and score values. This pins the outcome to what the current code already produces.